The solution does not build cleanly, and the AGV model is part of the problem. The animation has no read-only way to get the heading an AGV is drawn at. The class also carries members that do nothing or that nobody should rely on. I want the AGV to expose its drawn heading in degrees, and the dead members gone, so the simulator compiles and animates AGVs correctly.

The AGV keeps its heading in `_angle` but only exposes state flags such as `IsRest` and `IsRotating`. The drawing code therefore cannot ask which way to render the vehicle. I'll add a read-only property next to those flags that returns `_angle` in degrees, with no setter, so the animation can only observe it. `NeedUpdate` combines `Command`, `_lastProcessTime` and `_scheduledTime` against `SimEngine.Instance.TimeNow`. I want to drop it rather than maintain that logic. Before I do, I still need to search the project for callers and confirm no scheduler depends on it.

The `RequestEntity` override only calls `base.RequestEntity`, so it adds nothing, yet its comment says the command completes on ENTER. That is misleading, because the completion handling sits in `Leave`. I'll delete the override and move a corrected comment onto `Leave`, which says the unload node has taken the part. Behaviour should not change, because the base method still runs.

This sits alongside build fixes elsewhere. Those include the zone reservation overload with a null stop point and the virtual `Move` on `TransportLine`. A test should pin down three things:
- the solution compiles;
- the new heading property tracks `_angle` through a rotation;
- a transfer command still completes exactly once when the unload node takes the part.